In the request type status grid, changing a row's status in the dropdown or editing its name in the text field updates the item in memory but is never saved. The change is lost unless something else commits it. Edits made in these cell templates should be persisted as soon as the value changes, the same way other committed edits are. Separately, the description column should not be treated as editable by the grid.

Right now the StatusId and Name cell templates each wire a ValueChanged callback that only assigns the new value onto context.Item. Because the inputs live inside custom CellTemplates rather than the grid's own edit flow, nothing tells the grid or the component that the row changed, so the save path never runs. The component already has a CommittedItemChanges method, which is probably what the grid calls on commit. The simplest fix is to call this.CommittedItemChanges(context.Item) right after the assignment in both callbacks. That reuses whatever persistence and validation it does, and avoids adding a separate save routine. The Disabled conditions stay as they are: CanModify, plus StatusId 5000 or 10 for the status column. So locked rows still can't reach the callback through the UI.

The third TemplateColumn only derives a description from StatusId. I'll mark it Editable false so the grid doesn't offer inline editing on a computed column. I'm giving that attribute sequence number 34, which is out of order with its neighbours. Blazor tolerates this as long as the numbers are unique and fixed in the source, but I'll check that nothing else in the method uses 34. Tests should confirm that changing a status or a name triggers one persistence call with the updated item, and that disabled rows do not.